The player-select menu script has piled up small bits of noise that make it harder to read and review. It finds its own instance with a type-object lookup and then a cast, has a stray double semicolon, calls `.ToString()` on values that are already strings, asks a GameObject for its own `.gameObject`, and casts operands to float that are already float. I want this script tidied so each line says only what it needs to. Vehicle spawning, the watch-progress slider, the displayed names and the SDK progress calls must all behave exactly as they do now.

The `PlayerSelectMenu` singleton getter calls `FindObjectOfType(typeof(PlayerSelectMenu))` and casts the result with `as`. The coin property returns `PlayerPrefs.GetInt("Coins")` followed by an extra empty statement. The spawn loop instantiates `PlayerVehicles.Instance.vehicles[i].vehicle.gameObject`. The watch countdown sets `WatchSlider.value` from `(float)ADD_Watch / (float)ADD_MaxWatch`. The vehicle name and the three `getGameProgress` calls each add a `.ToString()` on a string. None of this is wrong. It is noise, and it hides what the code actually relies on.

Using the generic `FindObjectOfType<PlayerSelectMenu>()` gives the same lookup with the type checked at compile time, and the cast goes away. The spawn loop assigns the result of `Instantiate` straight to a `GameObject` and never casts it. `GameManager.SpawnPlayer` does the same in the same cleanup. For that to compile, `vehicle` has to be a `GameObject`, because the generic overload returns the argument's own type. On a `GameObject`, `.gameObject` returns the same object, so passing `vehicle` directly clones the same prefab. I'm not going to wrap or convert `vehicle`. Its declared type makes the direct call correct.

The slider line is the one that needs care. Dropping casts from a division can quietly turn it into integer division. `ADD_Watch` is advanced with `+= Time.deltaTime`, so it has to be a float or a double, or that line would not compile. That means the division stays floating-point whatever `ADD_MaxWatch` is. Even if `ADD_MaxWatch` is an int, it is promoted. The `.ToString()` removals are equivalent for non-null strings. For a null `name` or `text`, the old code would throw where the new code passes null through. That is probably never hit, but I'll keep it in mind for any vehicle entry whose name might not be filled in.

The same kind of noise shows up in the files around this one, so I'll clean them in the same pass. That covers the redundant float cast and the double semicolon in `GamePlayUIController`, `.gameObject` on GameObjects there and in `Enemy` and `GameManager`, the unused `treasureBox` locals, the explicit delegate construction in `UI_ADTrigger`, and the double semicolon in `SceneChangeManager.ShowAD`. Each of these is local and keeps behaviour the same. Nothing outside these scripts should need to change, and no serialized fields or public signatures are touched.

Since nothing is meant to change, checks should confirm that behaviour is the same. The select scene should still spawn one disabled copy per entry in `vehicles` at `spawnTransform`. `PlayerSelectMenu.Instance` should still resolve the scene's menu. While a watch unlock counts down, the slider should fill fractionally, not jump between 0 and 1. The name label and the SDK calls for viewing and buying should still receive the vehicle's name text.